Buying an arena or melee challenge through the store puts an item in the bag instead of giving another challenge, so paying diamonds never raises the challenges left. A purchase should add challenges left; every other store entry should still go into the bag.

Today the StoreBuy answer always looks up the entry's itemID and adds it to the bag with buyCount, defaulting to 1. That is why the challenge purchase lands in the bag. I will branch on baseID against the PVP store IDs from CSVipCfg and add buyCount to pvpRemainCount or pvpRemainCount2. Those store IDs come from that config rather than being hard-coded. The other entries keep the bag path, and the update fired follows the branch taken.

The item tests hold BuyingAStoreEntryPutsItsItemInTheBag. It checks that entry 4 raises the count of 301001 by one and that the exact StoreBuy request is sent. I am taking that test out of this file. The reason needs to be confirmed before I commit: probably store purchases are now covered through the social tests. Those tests pin the exact StoreBuy request for entry 31. They also check that the remaining count reads 1/5, that the buy button hides, and that item 900011 stays out of the bag. The plain bag path for non-challenge entries should still be checked somewhere, so I need to see that some other test keeps exercising it.